In CanGenerateConnection, the check that always generates a connection on the enable pin is hard to read. It casts con.Pin to an explicit IHasKey interface before reading UId.Name. The check should read the pin's key name directly, with the same behavior, so the intent is clear.

Today CanGenerateConnection returns true whenever con.Pin is non-null and the pin's UId.Name equals PinNames.pn_en. This happens before the later check that rejects connections with no pin, no wire, or GenerateNothing set. To get the name, the code casts con.Pin to the long generic IHasKey over IFLDPartConnectionInternalUId and reads UId from that. The comment speaks of "pin name 3", while the code compares against pn_en. That mismatch is unclear and worth a look, but I am not changing it here. The cast makes a one-line condition nearly unreadable.

I want to read con.Pin.UId.Name straight off the pin. That only compiles if the pin's type exposes UId publicly, not just as an explicit interface implementation. I need to check this before dropping the cast, and the build will confirm it. If UId is only explicit, the cast has to stay or the type needs a public member. I also need to confirm the direct property returns the same key that the interface returns. A test should show that an enable-pin connection with no wire, or with GenerateNothing set, still returns true. It should also show that other pins still follow the later checks.